The shared helper class that holds the 3DES encrypt/decrypt routines and the eSoftware enum is to be known as clsFunctions from now on, in Solroza.General, instead of oldFunctions. vFramework's cookie validation still builds and calls the old name, so it falls out of step with the rest of the solution. It needs to use the current class name so that the project compiles. Cookie and query-string handling must behave exactly as before.

In vFramework, ValidateCookieData creates an oldFunctions instance. It uses Decrypt3Des on the query string and on the cookie, then Encrypt3Des to rebuild the cookie, and passes oldFunctions.eSoftware.swABB every time. The helper class is moving to the name clsFunctions, and the other callers are moving with it: dStatementByEmail, dMBUserMaster, dIBUserMaster, dCustomer and TripleDES's EncryptWithSWKey/DecryptWithSWKey. This file has to follow, or the reference no longer resolves. I'm changing the declaration and the three enum references. The splitting on "^" and "|", the prefix handling and the return value stay as they are.

I'm not adding a compatibility alias or an oldFunctions wrapper. Every caller is being updated at once, so a shim would only keep the old name alive. The member names (Decrypt3Des, Encrypt3Des, eSoftware.swABB) appear to stay the same under the new class. That should mean the same key selection and identical ciphertext, but I still need to confirm that clsFunctions keeps the enum values and the key mapping. A useful test is a round-trip: a cookie encrypted under swABB before the rename should still decrypt, and ValidateCookieData should return the same first token for a known query string. I also need to grep the solution for any remaining oldFunctions references.